Several forms in Presentacion.Facturacion name their Load and Activated handlers after other forms. In the "Seleccione Liquidación Distribuidora" form, for example, they are frm_buscar_registro_compras_Load and frm_seleccionagrmafacturar_Activated. This makes the code misleading to read, search and debug. Each form's load and activation handlers should be named after the form itself, and the form's behaviour should stay exactly as it is.

This form's Load handler is called frm_buscar_registro_compras_Load, and its Activated handler, which uses a flag so the first load runs once, is called frm_seleccionagrmafacturar_Activated. The designer section wires both with `this.Load +=` and `this.Activated +=`. The names probably came with code copied from other forms. The same pair appears in several other Facturacion forms, and the report forms share frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. A search for one of these names therefore lands in many unrelated forms. I am renaming this form's handlers to frmSeleccionarLiqDistrib_Load and frmSeleccionarLiqDistrib_Activated, following the Form_Event pattern the designer uses by default. I am not rewiring the events in another way.

The method definitions and the two EventHandler registrations in InitializeComponent have to change together, or the build breaks. Nothing else in this form should refer to these private methods, but I still need to check the rest of the file for callers. The sibling forms get the same treatment with their own form names. Behaviour is unchanged: the handler bodies, the Activated flag logic and the KeyDown wiring to formulario_KeyDown stay as they are. A good check is that each form still builds, still runs its Load code, and still does its first-activation load only once.